When a parameter entity is turned into JSON and read back, its presentation and definition come back empty. A JSON copy is needed, probably so a host app can pass the data around, so these two values must survive the round trip.

Presentation and Definition have public getters but internal setters. Newtonsoft writes them out, but on reading it skips setters that are not public, so both stay null after deserializing. Marking each with JsonProperty lets Json.NET use the internal setter without opening the setter to callers, which I prefer to making it public. I do the same in the related types for most, but not all, of their members with internal setters. Policy (private set) and DiagnosticObjectGroups I leave as they are for now, and which members the host really needs still needs a look.

Both properties are typed as interfaces, IParameterPresentation and IParameterDefinition. Json.NET cannot create an interface by itself, so I still have to check whether the serializer settings carry type names or need a converter. A test should serialize a fully filled entity, read it back, and assert that Presentation and Definition are non-null and match the original.